On Mono, certificates that the SSL configuration code puts into the local machine stores lose their private keys. Reading a certificate back gives one without its key, so key-only certificate lists come up empty and a signed response cannot be matched to its pending request. Installing the self-signed root also fails on Mono, because a PFX exported without a password cannot be read back there. Certificates read from machine stores on Mono should come back with their keys, and Windows behaviour should stay as it is. The days-to-expire text should also be available from the common SSL helper, not just from the cert manager UI.

Today the certificate lookup in this helper returns the first match from the store collection unchanged. On Windows that is fine, because the machine store links the certificate to its key. On Mono the machine store keeps only the certificate. So after ImportPfxIntoLocalMachineStore adds a certificate that has a key, the copy found by thumbprint has HasPrivateKey false. Everything that follows then breaks: the certificate list hides certificates that have no key, and merging a signed certificate needs the request's key.

I can't change how Mono's store works, so I'll keep the key myself next to it. Mono does support machine-level CSP key containers, and the thumbprint is a natural, stable name for one. I'll add two internal helpers. One runs after a store add: it creates an RSACryptoServiceProvider with UseMachineKeyStore, sets PersistKeyInCsp, and imports the certificate's full RSA parameters. The other runs on read: if the certificate has no key, it opens that container with UseExistingKey and uses CopyWithPrivateKey to return a copy that has the key. Both return at once when Type.GetType("Mono.Runtime") is null, so Windows never reaches them. A separate key file beside the store would mean inventing my own storage format, and I'd rather avoid that.

There are edge cases. If no container exists, UseExistingKey throws CryptographicException, and I catch it and return the certificate unchanged, so certificates that never had a key still work as before. A certificate that already has a key is returned as it is. The save path reads ExportParameters(true), so the key has to be exportable when it is loaded. That is why the PFX import should pass makePrivateKeyExportable through to OpenCertFromPfx. The save path also casts PrivateKey to RSA, so it probably fails on non-RSA keys, and I should check whether any callers can hit that. For the self-signed root, I'll export and import with an empty password in place of null, because Mono cannot read back a PFX exported with null.

Other places need changes too. The store in ImportPfxIntoLocalMachineStore has to be opened with ReadWrite, since Mono otherwise opens it read-only, and it should keep the key after the add. MergeX509 and the certificate list control should pass what they read through the restore helper. FormatCertDaysToExpire moves here, and the UI method delegates to it. Its Translate("id", "text") calls resolve to the string extension, which currently ignores the id, so that overload needs fixing as well.

For tests on Mono: import a PFX with a key into a machine store, look it up by thumbprint, and expect HasPrivateKey to be true. A certificate with no saved container should come back unchanged. On Windows, results should be the same as before. For the formatter: null gives "Didn't start", a negative number gives "Expired!", and zero gives "0".